The retail revaluation document window no longer builds against the shared document and controls layer that the other trade document windows now use. Its control and column factories, toolbar buttons, view modes, load-time event silencing, base-document description and row validator registration all use parameter names and members that layer does not accept. The window should build again and behave as before: default storage on new documents, read-only rules, quiet loading of saved documents, the base-document caption, and per-row validation of good code and unit. The sibling expense, income and import windows are being brought in line the same way.

Today the window builds its layout with calls such as AddDropDownControl(..., isReadOnly:, isRequired:), AddStringControl(..., length:, isReadOnly:), AddTabbedGroup(..., shortCaption:, groupKeyForTabOrder:), and grid columns through AddDropDownColumn with showButtonWhenReadOnly, isTextEditable, glyphButtonKind, showButton and isReadOnly. The ribbon buttons are built through ReportBarButtonItem with isPersonal, glyphImageName and largeGlyphImageName. The shared layer now expects positional flags and the names name/prefix, glyphKind, glyph and largeGlyph. The sibling windows use those same forms, for example a positional false for the personal flag and glyphKind on their party column. So most of the work is re-expressing each call in the forms the layer accepts.

Some options have no parameter left, so I set them on the column object after it is created. The MTCode column gets IsTextEditable = false through its ButtonEditSettings, as the unit column already does. The unit column gets ReadOnly = true as a property, and its Next glyph still goes through glyphKind. Two old arguments have no direct equivalent: showButtonWhenReadOnly on the code column and showButton: false on the unit column. I need to check what AddDropDownColumn does by default so the buttons still look as they did. The same goes for the storage control: isRequired: true disappears from its call. Whether the storage is still required probably comes from its field definition, and that needs a look before I rely on it.

View modes changed too. TemplateOnNew is no longer available. In the new-document setup the guard becomes "not Copy", which matches how the expense window now tests for a copy. In SetControlsReadonly the early return moves to WindowViewMode.Delete, so the currency stays editable in that mode and is locked otherwise. I want to confirm that mapping against how the base window uses Delete, because it decides which documents get their fields locked.

Loading used BeingLoadedFromDb.StartSilence() in a using block. The replacement is the window's IsLoadingDataToControls flag, which the document handlers read. I save the previous value, set the flag to true, and restore it in a finally block. That way a nested load does not clear it early, and an exception while loading the base document does not leave the window stuck in loading mode. Setting BaseDocument directly during load still avoids the "fill from base?" prompt. Only the way the handlers are told to stay quiet changes.

A few smaller points. DocumentService.Load no longer takes isReadOnly, and false was the only value passed, so both the load path and the base-document search call it with just the ISN. The base-document caption now uses DocumentDescriptionMode.TypeDateNum, since Full is no longer available. RegisterPropertyValidators now takes cacheValidationResults: false where it took forceEachColumnValidation: true. The intent, as the comment beside it says, is that code and unit are checked on every row, and not caching results is the closest reading of that.

Tests should pin down the behaviour, not just the build. A new document gets the default retail storage, and a Copy does not. Opening a saved document with a base shows no refill prompt and runs no recalculation, and the loading flag is back to its prior value afterwards, including when the load throws. The currency is read-only except in Delete mode. The code and unit cells cannot take typed text, and the unit column stays read-only. Every row still gets its MTCode and unit validated.